When a second copy of the program starts on a TCP port that is already taken, the user should get the "port taken" error box, whose caption is "Chyba - port obsazen". Today that message can be lost if the listener fails before the main window is ready. The error needs to show reliably so the user knows to pick another port.

Right now the form's startup code starts the TCP and UDP listener BackgroundWorkers first. It subscribes to the Communication events afterwards, OnPortUsedError among them. If the port is taken, the listener probably fails almost at once. There are two ways the report can then go wrong. It can fire before communicator_OnPortUsedError is subscribed. Or the handler calls Invoke on the form, which throws or goes nowhere because the window handle does not exist yet during construction. Either way the port error never reaches the user.

I'll move the listener start below all the event subscriptions. Just before starting the listeners I'll call CreateHandle() so that Invoke has a handle to marshal onto, even before the form is shown. I prefer this to having the handler check IsHandleCreated or queue the message. That would need a deferral path, and forcing the handle early is simpler.

A test should start a second program in its own AppDomain on the fixture's TCP port but a different UDP port. It should wait for the "Chyba - port obsazen" box and check its text: "Zvolený TCP port je již obsazený, zvolte prosím jiný port". It should also restore Config.xml afterwards.